When a cutout on a wall extends past the wall's outer bounds, the subdivided wall produces cells that sit outside the wall. The wall should only ever produce cells inside its own bounds, even when a cutout is partly off the wall.

Right now the subdivision collects grid edges per axis in xEdges and yEdges. Each cutout contributes its left/right edges (X ± half width) and bottom/top edges (Y ± half height) exactly as computed. The lists are then sorted and turned into cells. If a cutout pokes out past the wall, those edges land outside the wall's half-extents, hw and hh. Then the grid spans beyond the wall, which is where the stray outside cells come from.

The simplest fix is to clamp each cutout edge into [-hw, hw] or [-hh, hh] before AddEdge. I need a small Clamp helper next to Abs. An edge pulled onto the boundary probably just matches the wall's own boundary edge. It still needs checking that AddEdge removes duplicates within a tolerance, so no zero-width cells appear. A cutout lying entirely outside the wall collapses to edges on the bound. That case is worth covering in a test. A test should also place a cutout overlapping one side and assert that every cell stays within the wall rectangle. Whether later code clips cutouts separately still needs a look.